Several call sites in the document loading and merge code cast arguments to IPdfObject before passing them to methods whose parameter already accepts that interface. Examples are the page tree stored back into the catalog, and the fields, pages, annotations and optional-content groups and configurations handed to MapMergedObject. The casts add nothing and make the merge logic harder to read. They also hide the real types involved. The wanted outcome is the same code without these redundant casts, matching the cleanup in the font encoding code, with loading and merging behaving exactly as they do now.

At present the catalog setup calls IPdfDictExt.Set with the page tree cast to IPdfObject. The merge helpers also cast each unmatched source Field, Page and AnnotationBase, every OptionalContentGroup, the DefaultConfig and each OptionalContentConfiguration to IPdfObject before calling EldeRaDocument.MapMergedObject. These are upcasts only. They compile to nothing and cannot fail. So the code pays a readability cost for no benefit. It becomes clearer when a reader sees that MapMergedObject is handed a Field or an annotation directly. The font encoding code is getting the same treatment: dict.Set, differences.Add and the PdfObject getter lose their casts. This file should match it.

Simply dropping the casts works only if each argument's static type already converts implicitly to the parameter type. I need to confirm that MapMergedObject's parameter is IPdfObject, or something those types satisfy. I also need to confirm that Field, Page, AnnotationBase and the optional-content types implement it. Overload resolution deserves a look too. If MapMergedObject or IPdfDictExt.Set has another overload taking a more specific type, removing a cast could quietly bind to a different method. I'll check the overload sets before removing anything. I'm keeping the explicit (Collection<Field>) and (Collection<Page>) casts in the foreach loops as they are. They are not part of this cleanup, and I haven't checked whether they affect which enumerator is used.

Behaviour should not change, so no new test is needed. The existing load and merge tests should pass untouched. That includes the tests for loading a file, merging a subset of pages, and merging documents with form fields, annotations and optional content. If any of them changes result, an overload was probably rebound, and that points to which cast has to stay.